The tray application's main class still has confusing names. The static field holding the serial port settings dialog has exactly the same name as its window type. That makes the creation, null checks and Close calls hard to read, and the field does not match the camelCase used by its neighbours (notifyIcon, aboutWindow, errorView). There is also a redundant type alias for the About window. I want these names cleaned up, in step with the naming tidy-up happening across the project, so the code reads plainly. Behaviour of the settings dialog and the About window must not change.

Right now the class declares a static field called SerialPortSettingsWindow whose type is also SerialPortSettingsWindow. C# resolves this, so `new SerialPortSettingsWindow { DataContext = serialSettingsViewModel }` still builds the type. But a reader cannot tell at a glance whether a line touches the type or the field. Examples are the null test that decides between opening the dialog and calling RequestBringToFront, the reset to null after ShowDialog returns, and the Close calls in the cancel and save handlers. The other window fields are already camelCase, so this one is simply the odd one out.

The fix I want is a plain rename of the field to camelCase, leaving the type name alone. Renaming the type instead would reach into the window's own file and probably its XAML, which is far more than this needs. Every use of the field is in this class. That covers the open method, the cancel handler that restores EnableDataPort from configuration and SetManually from the snapshot before closing, and the save handler that writes configuration and closes. So all of them have to move together. The null check in the open method and the reset to null after ShowDialog are what stop a second dialog from opening. I have to make sure both refer to the field, because a stray reference left on the type name would no longer compile against the static members.

I also want to drop the using alias that maps AboutWindow to ValbeLia.GalvoTor.GUI.AboutWindow. The aboutWindow field is still declared with type AboutWindow, so once the alias is gone the name has to resolve through an ordinary namespace import. I still need to check that the GUI namespace is imported in this file. I also need to check that no other imported namespace contains an AboutWindow, since that clash might be why the alias existed. If it is ambiguous, the build will tell me right away.

This is part of a wider naming cleanup in the same spirit: replacing param0, aXS and mElement with meaningful names, fixing typos like MaskingingEarThreshold, and dropping other redundant aliases and casts. Nothing here should change runtime behaviour. A test should confirm that the project compiles and that opening the settings dialog twice brings the existing one to front rather than opening a second. It should also confirm that Cancel restores EnableDataPort and SetManually, and that Save persists EnableIxtador61DataPort and closes the dialog.